The teaching tools cannot yet answer three basic questions that come up when checking simulation between two explicit Kripke structures and building product structures. There is no way to get the conjunction of literals that encodes a given state index over a list of state variables. There is no way to get the starting relation for the simulation fixpoint. There is no way to look up the state number a product assigns to a pair of component states. Callers need these to build and explain simulation and product constructions.

The file already holds small formatting helpers, such as the one that joins a map of variables to booleans into a "!x,y" label string, and the StateMapFormatter partial class. I want three more internal static helpers beside them. The first builds the cube for index i over a variable list. The k-th variable appears positive when bit k of i is set and negated otherwise. I seed with the constant true, but the first literal replaces the seed instead of being conjoined with it, so the result has no spurious "true ∧" in front. An empty variable list still returns true, which is the right cube for zero variables. Bit order is least significant first, matching the list order. That should agree with however states are encoded elsewhere, and I still need to confirm it.

The second builds the simulation start: every pair (i, j) over k1.label and k2.label for which SharedLabelsMatch holds, returned as an F# set so the fixpoint can shrink it with set operations. I am relying on SharedLabelsMatch comparing only the variables both structures have, so I need to check its semantics. The third is a thin lookup into the product's pair-to-state map. It throws on a missing pair rather than hiding the error. Tests should pin down the bit order and the negations of IndexCube, the empty-list case, and that the initial relation drops pairs whose shared labels disagree.